In both places where the main window computes its design size, the locals holding the MainWindowWidth and MainWindowHeight resource values carry an "Obj" suffix. Each one is actually the string returned by ToString(). The name suggests an untyped object and misleads anyone reading the scaling math. The locals should be renamed so the name says they hold text. The sizing behaviour, including the +16 and +8 padding, must stay exactly the same.

Two code paths compute the design size the same way: the scaling routine that reads the display work area, and the later path that adds the web container page and uses the primary display's work area. Each reads Application.Current.Resources["MainWindowWidth"] and ["MainWindowHeight"] and calls ToString() right away. It stores the result in designWidthObj and designHeightObj, then passes those to double.Parse, rounds, and adds 16 and 8. The values are plain strings by the time they are stored, so the "Obj" suffix is wrong. A reader could think the resource object is held and converted later.

I'll rename them designWidthText and designHeightText in both places, so the two blocks stay parallel. A broader option would be to pull the duplicated parse-and-pad logic into a shared helper, or to read the resources as doubles instead of round-tripping through strings. That would change more than the naming and could change parse behaviour, for example on culture-specific decimal formats. So I'm keeping this to a pure rename. The example comment about 800 and 600 giving 816x608 stays accurate. The DPI-nudge logic around _previousDpi is untouched.

Each rename is scoped to its own method, so nothing else references these locals and no other code needs to change. No new test is really needed. Existing behaviour is the thing to pin down: given resources of 800 and 600, the design size should still come out at 816 by 608 on both paths.